Each level test class carries its own copy of the same scaffolding: loading Ann's profile onto a level, going through the start panel and mission message, and finding a component by path. These copies can drift apart. The level tests should share one setup, so each class holds only its tests.

ObjectKindsBTests already derives from LevelGame, but it still defines a private Play(int level). That method adds the player "Ann", sets CurrentLevel, loads "Game_temp", and runs "wait 2" plus the clicks on Windows/StartPanel/OK and Windows/StartMessage/OK. The class also has a static Get<T> that wraps GameConsole.Find(path).GetComponent<T>(). LevelTests has its own GameConsole, error capture in Dispose, Do, Shown and Have. These are the same pieces, written again for each class. I want one copy of them, in LevelGame.

So I delete Play and Get here and let the tests use what LevelGame provides. That only compiles if LevelGame has Play(int) and Get<T> with the same meaning, which still needs a check. Until stays here because only this class uses it. LevelTests moves to LevelGame at the same time. It used to set TutorialEnabled = false, and I need to look at whether the shared setup covers that. The existing tests should keep passing unchanged, and the check that no error or exception gets logged must still run for every class.